This utility builds its star and radial sprites with its own private texture-to-sprite finishing step. That duplicates the sprite setup the Core procedural sprite code already does, so the two can drift apart in filtering, wrapping, pivot or scale. Both should share one sprite-creation path. The sprite names and sizes must stay as they are.

Right now the private Finish helper sets the texture to Clamp and Bilinear and calls Apply. It then creates a sprite over a Size-by-Size rect with a centred pivot and Size pixels per unit, so the sprite is one world unit wide. Last, it names the sprite; the "XV_" prefix is what makes BodyVisibility treat the sprite as an effect. ProcSprites in Core already has a Make(tex, pivot, name) that does the same kind of finishing, with the Clamp reasoning commented. It is private, though, so I have to widen it to internal before both the star getter and the radial builder can call it with a (0.5, 0.5) pivot. Then I can delete Finish. I'll move the XV_ prefix comment to the star call so the reason isn't lost.

Before I drop Finish, I need to look closely at Make. I have to confirm it builds the rect from the texture's own dimensions and uses the width as pixels per unit. I also need to check that it sets bilinear filtering. If any of that differs, the sprites here would change size or look. A test should assert that the star sprite is still named "XV_Star", that its bounds are one world unit wide with a centred pivot, and that its texture wraps with Clamp.